The client proxy methods for the file contract wrap their results in casts that do nothing. Every untyped worker does this: GetFile, GetFileById, RegistrationOfFile, ExtractFile, CheckFileName, GetFileData and the GetFileEx variants. They cast the value from Invoke to object, and GetFileData also casts its copied-back out values. A comment even has to explain that the cast never fails. This noise makes the generated proxies harder to read and review. It also hides which casts actually check a type. Strip the no-op casts so only meaningful conversions remain, without changing what goes over the wire or what callers get back.

Every untyped worker in this file ends the same way. It builds an object[] of arguments, calls this.Invoke with the operation name, and wraps the result in ((object)(...)) before returning it. Invoke already yields an object, so the wrapper cannot fail and cannot change the value. It is pure noise. GetFileData does the same thing twice over. It casts its __result, and then it copies slots 5, 6 and 7 of __paramValues back into inFileSize, inReadingByte and caCRC, wrapping each of those in ((object)(...)) as well.

The problem is readability, not behaviour. The comment above GetFile has to reassure the reader that "the cast to object never fails". That is a sign the code is making people stop and think about something that carries no meaning. Elsewhere in the proxies there are casts that do matter. A cast to TableResult throws InvalidCastException on a wrong reply, and unboxing to int needs an exact Int32. Mixing no-op object casts in with those blurs which lines can actually throw.

So I drop the wrapping and return this.Invoke(operationName, __paramValues) directly. In GetFileData I assign __paramValues[5], [6] and [7] straight to the out parameters. The index comment there is still true and still important, so it stays: adding or moving an argument shifts those positions, and the values remain untyped. I trim the GetFile comment so it keeps the warning that callers must know the server's real return type and loses the line about the cast. I don't go further, for example by introducing typed return values. That would change the signatures callers depend on, and it is not what this cleanup is about.

The same pattern shows up in the other proxy files, and those get the same treatment. That covers the ITBPContract and ICalendarContract workers, including the copy-back into inIdTP from slot 3, which has to keep working. It also covers the connection worker that sends dbName, userName and password. In the IConfigEffectivityContract proxies the cast is doubled, as in (TableResult)((TableResult)(...)) and (int)((int)(...)). There I collapse it to a single cast rather than removing it, because that one cast is the real type check. Its failure still surfaces inside the public wrapper's try block and goes through UnwrapException. There are probably more files with this pattern that still need a look.

As for edge cases, there are none that change behaviour. A null from Invoke passes through as null either way. Boxed values stay the same instances. The out assignments in GetFileData still happen after Invoke returns, so the server's replaced values still reach the caller. For the typed proxies, the important thing is to keep exactly one cast of the same target type. That keeps the InvalidCastException path and the strict int unboxing the same.

A test should pin down that each cleaned-up worker returns whatever Invoke returned, by reference for objects and including null. For GetFileData it should check that values written by the server into slots 5, 6 and 7 come back through inFileSize, inReadingByte and caCRC. For the typed proxies, a wrong-typed reply, or a long where an int is expected, should still raise the same exception through the wrapper as before.